When K-means clustering options are exported, for example to save or reuse presentation settings, the exported object doesn't reflect what the user has toggled. Switches like Standardize, ComputeStability, UseMahalanobis or ShowReproductionCode can be changed on the parameter without reaching the output options, so exports carry old values. Exporting should always reflect the parameter's current switch settings.

Right now ExportOptions on the K-means parameter just returns the live OutputOptions object. The parameter keeps its own copies of the switches: Standardize, ShowConvergenceDiagnostics, ComputeStability, ShowSeparationMatrix, ComputeFeatureImportance, UseMahalanobis, ShowWithinClusterCorrelations, RunKMedoids, the plot-data and profile flags, and the APA, assumption, omnibus and reproduction-code flags. Changes to those copies are probably not always pushed into OutputOptions, so whatever reads the export sees stale values. The doc comment says it returns the live object, not a copy, and that stays true. The gap is that nothing syncs the mirrored properties first. I'll copy each mirrored switch into OutputOptions and then return that same instance. That keeps object identity for callers that hold the reference, instead of building a fresh copy. The same pattern goes into the hierarchical clustering, multinomial regression, Bland-Altman, PCA, AUC and Monte Carlo parameters.

Writing into the live object mutates it. That should be harmless because the values come from the parameter's own state. I still need to check that the K-means property list matches what OutputOptions exposes, and that ImportOptions copies the same set back. A test should flip each switch on the parameter, call ExportOptions, and assert the returned options carry the new values. It should also check that the result is the very same OutputOptions instance.